In the example scene builder, the points text that RoboOne's points zone and RoboThree's oil zone create just shows up and stays static. It should fade in and out smoothly, at a fixed slow rate, so the example scene matches how the feature is meant to look.

The example scene builds RoboOne's points component and RoboThree's oil component by hand. It sets m_CoinBag and m_TimeBetweenCoins to 0.05f, creates m_PointsText with MakeText, and then wires each into a power component through m_PointsZoneCollider. The points-zone components are getting a fade speed field, m_FadeSpeed, that drives how fast the text fades. A field left unassigned in code would keep whatever default the component gives it, and that default is probably zero. At zero the text might never fade, or might flip instantly, so the scene has to set the value on both setups.

I set m_FadeSpeed to 0.1f right after m_PointsText in both places, keeping the per-component values together the same way m_TimeBetweenCoins is set. I could rely on a field initializer in the component instead, but setting it here keeps the scene's values explicit and in one spot. Other robots that build points zones in this file still need a look. A test should confirm that both built components end up with m_FadeSpeed equal to 0.1f.